Three problems need fixing in the schema parser. First, schemas are ordered wrongly by firmware version: "FW001-1.10" sorts below "FW001-1.9" because the dotted part is compared as text, not number by number. Second, a float setting whose stored value cannot be parsed, such as "abc", crashes the whole write to the module. That one item should go out without a value and the rest of the write should carry on. Third, decimal values shown to the user keep a dangling separator, so "3.0" displays as "3." when it should display as "3".

Today `CompareSchemaInfoByFirmwareVersion` splits each firmware string with the pattern `[0-9.]+`, so "1.10" and "1.9" each become one token. `int.TryParse` fails on a token with a dot in it. Those tokens then fall through to the character comparison, where '1' sorts below '9' and "1.10" lands below "1.9". The fix is to match only `[0-9]+`. The dotted part then yields separate tokens, 1 and 10 against 1 and 9, and the existing per-token integer comparison orders them correctly. I prefer this to splitting the string on dots myself, because the rest of the loop stays as it is. The character fallback is still needed for a digit run too long to fit an int, and I'll reword its comment to say so.

In the item-building code, a failed `decimal.TryParse` sets `valueAsBytes` to null and logs the bad value. The send step then runs `foreach` over that null, which throws and ends the whole write. I could skip the item entirely, but a null guard around the byte copy is smaller: the item is still added, just with an empty value, and the remaining items keep going. The comments at both places need to describe this new behaviour.

For display, trailing zeros are trimmed only when the current culture's decimal separator appears in the string. That turns "2.500" into "2.5" but leaves "3." behind. Trimming the separator characters afterwards gives "3". Strings without a separator, like "100", are still left alone, and "0.0" ends up as "0". The separator string is turned into a char array, which copes with cultures whose separator is more than one character. This is probably fine, since only the trailing end is trimmed once the zeros are gone.

Tests should pin down two behaviours. First, comparing "FW001-1.10" with "FW001-1.9" should return 1. Second, a float item set to "abc" should come back from `GetSchemaItems(true)` with an empty Value instead of throwing; that test needs the debug log directory pointed somewhere writable. A check that "3.0" displays as "3" would also be worth adding.